The pig pen tests never go through the pen's finger-gesture handling. They open the hen menu by calling LgPigpen.ShowEggMenu directly, fake a drag by setting LgPigpen.lastHit and calling Drop on a slot, and open a pet's details through a backpack slot button. As a result, the handler that turns taps and drags into these actions is never tested and could break unnoticed. The tests should send taps and drags the way the gesture plug-in does, at the pets and eggs on the spawners, and check what players actually see.

Today the pig pen level built for tests has the camera and five spawner objects at x from -2 to 2 and z 10. It has no object carrying PigpenGestureEvent, so nothing in the scene can receive the plug-in's gesture messages. Because of that, the tests take shortcuts. The hen test calls LgPigpen.ShowEggMenu with spawner 2's child and the egg uid. The drag part assigns LgPigpen.lastHit and calls DragDropPet.Drop on Backpack/War1. The level-up test opens PetIntro through Backpack/War0. None of this touches OnTap or OnDrag in PigpenGestureEvent, so the code that maps a screen point to a pet or egg is not covered.

I'll have BuildLevel return early for any level other than the pig pen, then add a "Gestures" object with PigpenGestureEvent after the spawners. A small helper then imitates the plug-in. It takes a message name, a Gesture and a spawner index, and sets gesture.Position to Camera.main.WorldToScreenPoint of that spawner. It calls SendMessage on the Gestures object and runs the game for a second so the result has time to show. Sending the message is closer to what the plug-in does than calling the handler methods directly, and it keeps the tests free of any knowledge of the handler's fields. Routing through the level's camera also exercises the handler's own hit test. This probably relies on it raycasting from Camera.main, which I still need to check.

With the helper, the level-up test taps spawner 0 and waits with RunUntil until the PetIntro screen is up. A screen opened from a gesture may take more than a frame, so a fixed Run alone would be fragile. The hen test taps spawner 2 and then continues as before: it taps Chicken0, confirms the message box and checks the save, the hen under Spawner2 and that EggMenu has closed.

The drag part can't keep its old claim. Dropping on battle slot 1 worked only because the test chose the target by hand. In the real path, the release point is looked up with UICamera.Raycast, and in this setup that point is over the pen's spawner, so it probably hits no battle slot. The test will instead assert what the real path can promise here. When the drag starts on spawner 1, a Template icon appears under Pen with sprite head_1002, matching the pet of role 1002 saved there. When the drag ends, that Template is gone and no errors were logged. The test name changes to say the pet is lifted out of the pen rather than joining the team. The pet uid and the usedPets and War1 label assertions go away, since they described the faked drop.

There are a few edge cases. WorldToScreenPoint depends on the spawners being in front of the camera, which the BuildLevel comment now states. The pet and egg must already be spawned under their spawners before the gesture arrives; opening the Pigpen screen first should ensure that. Each gesture needs a fresh TapGesture or DragGesture carrying the right ContinuousGesturePhase, Started then Ended. If a drag that ends over nothing is supposed to clean up its icon, the final Null check on Template pins that down.

No other code file needs to change. What the tests should pin down is that a real tap on an egg opens the hen menu and on a pet opens its details. A real drag should lift the right pet's icon and clear it on release, and the whole sequence should run without engine errors.